The client has no shared state for study tracking. A result page opened from a server record cannot become the current record, because the current record can only be read. Nothing remembers which class and teacher the user picked on the contact-teacher page, and there is no exam-run context such as exam type, audition mode or the active paper director. Result review and teacher contact need all of this in order to work.

Today GlobalVar.CurrentRecord only reads through RecordCenter.GetCurrent(). Pages that build a record from a server exam record, through RecordCenter.FromExamRecord, cannot make it the current one. RecordCenter is gaining a locked SetCurrent, so I am adding a setter that forwards to it. I do not want pages touching RecordCenter's private instance. The teacher list page writes GlobalVar.MyTeacher and GlobalVar.ClassId when a teacher is selected. BtnSend_Click checks ClassId with IsNullOrWhiteSpace. For that reason ClassId starts as string.Empty and MyTeacher starts as a new Teacher, so nothing dereferences null before a choice is made.

I am putting the rest of the tracking state into one region as plain static fields: CurrentExamType, IsInAudition, CurrentExamPaperDirector, TempProperties, the page index and the reset flags. VideoClass is a getter over the linkers/VideoClass config entry and IsStartInternet is a getter over CommHelper.HasNetWork. Reading them each time keeps them current and avoids caching stale values. I still need to check that ExamType defines None. Tests should cover two things: setting CurrentRecord and then reading it returns the same instance, and selecting a teacher fills both ClassId and MyTeacher.